The main form's controls have numbered, meaningless names such as LogList26, LogList29, InfoLabel28, InfoLabel33, InfoLabel34 and SecondCircularProgress. The backup routines and the routine that loads the saved login configuration from the USB path are hard to follow, because you cannot tell which list holds which backup job's entries or what a label shows. We want these controls to carry names that say what they are for, across every part of Form1 that uses them. Backups, uploads and configuration loading must behave exactly as they do now. This is a readability fix only.

The backup loop here walks every entry in LogList26. It builds a temp path and a zipcloud path from each entry's file name, optionally zips the work copy under the entry's full path string, sets sql_uploadpfad from the entry, and then branches on whether the entry is an existing file or an existing directory. While one step runs, SecondCircularProgress is tinted blue, and it goes back to black afterwards. LoadEncryptedConfig looks for login.osb~ under the folder held in InfoLabel28.Text. It clears and refreshes LogList29, puts the first line it reads into InfoLabel33 and every later line into LogList29, and then points InfoLabel34 at login.ows~ in the same folder.

None of those names tells a reader anything. LogList26 is the list of entries for the second backup job going to Dropbox. LogList29 holds the third backup's entries. InfoLabel28 carries the USB location, InfoLabel33 shows a schedule title, and InfoLabel34 shows a path. Because they are numbered designer fields, a reader has to cross-reference the designer to learn which service a loop is uploading for. With this many near-identical backup routines in partial files of Form1, that is a real maintenance hazard.

I'll rename the fields themselves to _backup2DropboxListBox, _backup3ListBox, _usbLabel, _scheduleTitleLabel, _pathInfoLabel and _eundeProgress. I won't add comments or wrapper properties next to the old names. Comments drift, and wrappers would leave two names for one control. Renaming matches what the sibling backup files need as well: the T-Online, CloudMe and "own" routines have the same problem with LogList69, LogList50, FifthListBox, InfoLabel47, OptionCheckBox45 and the numbered workers. I'll do them in the same sweep so the naming scheme is consistent, using _backup2TonlineListBox, _cloudmeListBox, _ownListBox, _worker4, _worker11 and similar.

The rename has to be complete. Every partial file of Form1 and the designer file must agree, including WithEvents declarations and any Handles clauses. VB matches identifiers without regard to case, so I need to check that none of the new names already exists as a member, or differs only in case from one that does. Comments that cite the old names, such as the ones in the T-Online routine describing what the list holds, should be updated too, or they will point at controls that no longer exist. Some calls pass the ListBox item straight to FileExists and DirectoryExists as an Object. Those rely on the same late-bound conversion before and after, so the call form stays as it is. LoadingIndicator and BackupWorker keep their names here; I'll leave them alone rather than widen the change.

Behaviour must not move at all. The loop bounds stay 0 to Items.Count - 1. The zip entry name stays the full item string. The login file names and the split between the first line and the remaining lines stay as they are. The colour toggles stay blue and then black around the same step. Anything else that looks wrong in these routines is out of scope for a rename and should be handled separately.

For checking, the project has to compile with no remaining reference to any old field name, which catches any missed partial file or designer entry. Beyond that, a test should pin down the following. Loading a configuration folder fills the schedule title from the first line and the third backup's list from the rest. The path label ends up pointing at login.ows~ in that folder. Running the Dropbox backup still iterates the same entries and produces zip entries named by their full original path strings.